The handlers for the agreement (同意) command and the block-rebuttal (反論阻止) command have generic, numbered names: Ability, Ability2, AbilityProc2, Ability3, Ability4, Ability5 and AbilityProc5. Nothing in a name tells which command it belongs to or which stage it covers. This is confusing, because the comments inside these handlers point readers to one another by those numbers, for example "Ability3's candidate mask". Each handler should be named for its command and its role (play, record, end, and the selection check), so the two commands can be told apart at a glance. Game behaviour must not change at all.

Right now this file holds the handlers for two debate commands. For agreement there are Ability (the execution), Ability2 (recording the result to the log) and AbilityProc2 (the finish step, which calls SetNormalClipAnim). For block-rebuttal there are Ability3 (the selection check), Ability4 (the execution), Ability5 (recording through RegNissiData) and AbilityProc5 (the finish step). Only the Japanese summary comments say which command each one belongs to. The numbering is also uneven. There is no Ability1 or AbilityProc1, and the block-rebuttal family borrows the agreement prefix.

What hurts most is the cross-referencing inside the bodies. Ability marks the responder in peopleFlg[6] so that "Ability3's candidate mask" skips them, and it adds to power3, which "Ability3 reads". Ability4 takes 0.3 off power3 so that repeated blocks stop "further responses in Ability3". To follow the power3 pool from one command to the other, a reader has to keep a number-to-meaning table in their head.

I'll name each handler as command prefix plus stage. The agreement handlers become Doui_Play, Doui_Record and Doui_End. The block-rebuttal handlers become DontHanron_Check, DontHanron_Play, DontHanron_Record and DontHanron_End. Using the romanized command names keeps them tied to the Japanese summaries. The stage suffix lines up with the delegate slot each handler fills in ActionContents: DoIt is Play, DoAfter is Record, FinAtHere is End, and SelectUser is Check. I considered leaving the names alone and only making the comments longer. That fixes nothing at the call sites, where the registration code would still read this.Ability4.

No signature changes. Every handler keeps (ref GameData.scenarioData sd, ref GameData.actionData ad), so they still match the delegate types. The bodies stay exactly as they are, including the bit shifts on peopleFlg[6] and tuizuiP, the 0.75f charisma factor, the 0.3f deduction and the packed role/index byte. The comments that mention Ability3 by name need updating to DontHanron_Check, otherwise they point at something that no longer exists. The agreement SelectUser is skillHandlers.CheckDoui, which lives elsewhere, so I'm not touching it.

The registration code is where item29 and item30 get wired up. There, every this.AbilityN reference must switch to the new names: item29's DoIt, DoAfter and FinAtHere, and item30's SelectUser, DoIt, DoAfter and FinAtHere. The handlers are private, so the compiler will flag any reference I miss inside the class. I still need to grep for the old names in any reflection, string lookups or partial-class pieces, because those would compile fine and then break at runtime. I'm not sure yet whether other commands register under similar generic names. If they do, they're out of scope here, but I want to make sure I don't rename the wrong ones.

There's nothing new to test. The check is that the project compiles, and that one debate round with an agreement followed by a block-rebuttal behaves as before. The power3 pool should go up with each agreement and drop by 0.3 with each block. Responders should still be left out of later picks. The log entries and the return to the normal clip animation should be unchanged.